Overdue interest comes out wrong when the reference date falls in the second cut-off window, after the first cut-off date and up to the second, and the last payment was before the first cut-off. The days charged use the wrong window, so interest is miscalculated. The days should match the window the date falls in.

In the branch for a reference date (AV32fechatemp) after AV20FcCCobUno and at or before AV35FcCCobDos, with AV16CobFcUlPa before AV20FcCCobUno, the code sets AV9dia to DDiff(AV36FcCCobTre, AV35FcCCobDos). That is the span of the third window, not the second. The guard has the same mix-up. It requires AV35FcCCobDos and AV36FcCCobTre to be set, so a row whose third cut-off is empty skips the branch even though only the first two dates matter here. The fix is to make the branch use its own two bounds throughout: require AV20FcCCobUno and AV35FcCCobDos to be set, and count DDiff(AV35FcCCobDos, AV20FcCCobUno). I am not reusing the third-window formula; the other branches already pair each window with its own bounds.

The sibling routine has an identical branch and needs the same correction, so the two cannot drift apart. Tests should cover three cases. A reference date strictly after the first cut-off and on the second cut-off, with the last payment earlier, should give the first-to-second day count. A row with an empty third cut-off should still enter this branch. A reference date equal to the first cut-off should not enter it, because the comparison there is strictly greater.